The option panels in the shared forms library need to report driver property errors through the main form that hosts them. Today that form's error-message method takes no argument and always reads the driver's own error list, so a panel cannot supply its own list of failing properties. The form should be able to report any such list, with the same message box as now.

Today ShowPropertyError takes no parameter. It checks icsDrv.PropertiesWithErrors, and if the list is non-empty it builds a message from GetICSDrvErrorMessage on the first entry and shows it in a RadMessageBox owned by the form. Only the first error is reported and the rest stay in the list. That ties the method to the form's own driver field. The panels in ICSForms reach the host through IParentInterface, which declares ShowPropertyErrorMessage(List<int> propertiesWithErrors). So the method gets that name and signature, and it works on the list it is given instead of reading icsDrv. I could keep the old method and add a wrapper, but then the form would have two entry points for the same dialog. I would rather update the existing callers to pass icsDrv.PropertiesWithErrors explicitly, and I still need to find them.

The first-entry-only behaviour and the empty-list guard stay as they are. The JalveRia.Dependencies using looks unused here and can go, though that still needs checking. A test should drive a failing property write and assert that exactly one message box appears, carrying the text for the first error code. It should also assert that passing an empty list shows nothing.